The UI tests repeat the same key sequences in many places. One starts a stage from the title and waits for replay lines. The other escapes from play and answers the save menu, then checks that the program exits. The copies drift and their failures give no useful message. I want each flow written once, so a failure says which step broke.

Right now every test that starts a run presses Return and asserts that `game.Replay().Length > 2`. Every test that ends a run presses Escape, sleeps 800 ms, presses "s" to move to NO if it shouldn't save, presses Return, and asserts `game.Exited()`. These copies sit in SaveTests, EndingTests.ResumeSaved, PlayTests, ClearDataTests, StageTests, ContinueTests and StartTests. A bare `Assert.True` failing tells you nothing about whether the stage never started or the program never closed.

I'll put two methods on `Game`: `NewGame()`, and `Quit(save As Boolean)`. `Quit` sends "s" only when not saving, and both assert with a message. A single boolean reads fine at the call sites as `Quit(True)` and `Quit(False)`, so separate save and discard methods aren't needed. The waits and key order must stay exactly as they are so the timing doesn't change. Sequences that aren't these two flows stay inline, such as the lone Escape that opens the save menu and then returns in SaveMenuReturnsOrEndsWithoutSaving. No new test is needed, because the existing suites are the check: they should pass unchanged, and the assertions on saved data still show whether `Quit` chose YES or NO correctly.